The player animation code in the PlayerController partial class is very hard to follow because key members have opaque names. Pose segments expose their position and rotation as jo and dmn, the replay snapshot and the foot state each have a member called buf, and the check that tells whether an animation kind plays at variable speed is called bxa. Readers have to guess what each one holds, and two unrelated buf fields make that worse. I want these members to have names that say what they hold or check, used the same way across every PlayerController file, with no change to how the player moves or animates.

The limb pose code picks a bone's local position and rotation from the smoothing settings of a CAnim3D. An animation that is not flagged takes the base pose from SmoothSettings[0]. A flagged one looks at FootState.Stiffness. If Stiffness is below zero it uses SmoothSettings[1], copying the low pose exactly at -1 and otherwise blending toward it with LerpUnclamped by the negated Stiffness. If Stiffness is zero or above it does the same with SmoothSettings[2]. Every one of these reads goes through the segment fields jo and dmn, and nothing in those names says that one is a Vector3 position and the other a Quaternion rotation. That is the main reason these methods are tiring to read.

The other members in this file are named just as badly. In the replay path, snapshot.PosC is stored as ForwardBound but snapshot.buf is stored as BackwardBound. FootState.buf is the out parameter of ComputeOffsets next to FootState.Turn, and it is later added to PosX or rootX to get the far reach bound. Reading those uses, it holds the offset on the positive side, which pairs with Turn. I will call the snapshot field PosD, to match PosC, and the foot state field Lean. The body scale code gates on bxa for the current or previous animation kind and then shrinks the offset with Roll, so I will call that predicate IsVariableSpeedAnim.

I am choosing a plain rename over adding well-named properties that wrap the old fields. Wrappers would leave two names for the same data, and the old names would keep showing up in the other partial files. A rename changes no layout and no logic. The lerp factors, the exact-match branches at -1 and 1, the 17-unit margin and the 0.01 scaling all stay exactly as they are, so the risk is limited to getting the edit right.

Because PlayerController is split across several partial files, the rename has to reach all of them at once. That means the segment type inside CAnim3D.IkSmoothing, the snapshot type, the FootState type, the declaration of bxa, and every call site. The other files get similar cleanups in the same pass, for example bxc becoming GetFrontPose, bqm becoming StartAnim, and dob becoming CurrentKind. One comment near the reach clamp still says the bound is stored in buf/Turn. Nothing in this pass changes it, so it will mention a field name that no longer exists and probably needs a separate look.

There are a few edge cases to keep in mind while editing. A Stiffness of exactly zero falls into the non-negative branch and blends with a factor of zero, which gives the base pose. Values past -1 or 1 extrapolate, because both Vector3.LerpUnclamped and Quaternion.LerpUnclamped are unclamped. The rename must keep each field on the correct side of every lerp, and must not swap Position with Rotation or PosC with PosD. The compiler will catch a type mismatch between a position and a rotation, but it will not catch crossed bounds.

For testing, the build succeeding is the first check. Beyond that, a test should fix the bone position and rotation for a flagged animation at Stiffness values of -1, -0.5, 0, 0.5 and 1, and for an unflagged animation. It should also fix ForwardBound and BackwardBound after a recorded replay frame, and the clamped FootState.Velocity.x on both sides of the player. All of these results should be identical before and after the rename.